Clicking with the mouse to hop is broken. In the editor or on desktop, a Fire1 press with no active touch makes reading the tap position throw, so the hopper never moves. A mouse click should hop left or right exactly as a touch tap does, choosing the side by screen half.

The input handler fires on Input.GetButtonDown("Fire1"). It then always reads Input.GetTouch(0).position to get the tap point. Fire1 is also raised by a mouse click, and in that case there is no touch, so GetTouch(0) throws and the hop never happens. The direction logic after that point is fine: it compares tapPos.x against Screen.width / 2 with integer division, and a tap exactly on the midpoint counts as LEFT. Only the source of the position is wrong.

I'll pick the source by Input.touchCount. If it is above zero, I keep using the touch. Otherwise I fall back to Input.mousePosition, casting the touch's Vector2 to Vector3 so both branches share a type. I'd rather keep the single Fire1 entry point than add a separate mouse path, because then the UI check and the direction logic stay shared. A test should click on the right quarter of the screen with no touch. It should advance the game about 0.4 seconds and assert that the hopper lands on the current landing's rightLanding.